The configuration accessors on the Garrinia configuration provider and the IUserDataProvider interface have names that don't match what they return. GetUserId returns the API key, GetSessionToken returns the server URL, and GetRetryCount returns the flush interval in seconds. GetApiKey returns the push channel name, GetDeviceName returns the push service name, and GetAppVersion returns the GCM sender id. Callers read these names at face value, which invites mistakes such as treating the push channel as an API key. The accessors should be named for what they return, with accurate doc comments.

Each accessor on the configuration provider returns a cached value and loads the config XML only when the cache is empty. For strings, null means unloaded, and for the interval, zero means unloaded. The bodies are fine; the names are wrong. GetUserId returns the Garrinia API key, as its own doc comment says. GetSessionToken picks the sandbox or production endpoint. GetRetryCount is documented as a queue flush count, but its consumer, LoadFlushInstructionsFromConfig, treats the value as seconds and multiplies it into milliseconds. GetApiKey, GetDeviceName and GetAppVersion return the notification channel name, the notification service name and the GCM sender id. The header builder already stores the result of GetUserId in a local called apiKey, which shows the mismatch clearly.

I'm renaming the methods instead of adding correctly named wrappers. Keeping both sets of names would leave the misleading ones available to call. One name collides: GetApiKey currently means the push channel name and needs to mean the API key. So I have to rename everything in one pass, and every call site has to be rechecked rather than only fixed where it fails to compile. The old GetApiKey callers, the extension helper and the configuration test calling it, would still compile against the new method and silently get a different value. I'll also fix the GetRetryCount summary to describe a flush interval in seconds. The interface note about negative ints moves with it. The method bodies stay as they are, including the zero-as-unloaded behaviour, which still needs a look separately.

Beyond the provider, the interface declarations change, along with the request headers and URL builder, the flush scheduler, and the extension helpers. Any other implementations of IUserDataProvider probably need a look too. The configuration test should confirm that each renamed accessor returns the expected local value. In particular, GetApiKey must return the API key and not the channel name, and GetPushChannelName and GetPushServiceName must not be swapped.